In the ahead-of-time stub class, every stub stores its operator result in a local called `eq`. That name only fits the `==` stubs. In the `!=` stubs it reads like the opposite of what is computed. In the `op_Implicit` stubs, which do a bool existence conversion, it is simply wrong. Anyone reading or maintaining these stubs can be misled about what each one preserves. I want one neutral local name across all stubs that describes a result rather than an equality. Nothing the stubs keep alive for the build should change.

Each stub in this class follows the same shape. It declares one or two `Object` locals set to null and evaluates an operator on them. It then constructs a `StaticFunctionInvoker` with specific type arguments and calls `Invoke` twice. The operator result goes into a local named `eq`, and that value is never read. The comment at the top of the first stub says the comparison exists only so the operator stays referenced. It also says the warning for the unused local is turned off at the top of the file.

The problem is only the name. In the `op_Equality`-style stubs `eq` is fine. In the inequality stubs it holds `a != b`, which is the negation of equality. In the `op_Implicit` stubs it holds `(bool)a`. The comment there explains this as the engine's existence test, where a destroyed object converts to false, so it is not an equality at all. When a maintainer scans these stubs to see which operator each one preserves, the local's name points at the wrong operator two times out of three.

I'm renaming the local to `result` in every stub, the equality ones included. One neutral name that fits all three operator shapes keeps the stubs uniform, and uniformity is the main thing that makes this repetitive class readable. The code suggests an alternative: a name per kind, such as `eq`, `neq` and a conversion name. But that would make near-identical bodies differ for no functional reason. Dropping the local entirely is also possible, but a bare `a == b` is not a valid C# statement, so the expression has to be assigned or discarded somehow. Changing that form is more than this cleanup needs, and the existing comments describe the local as deliberate.

A few things have to hold. Each method's other locals are `a`, `invoker` and, in the two-operand stubs, `b`, so `result` collides with nothing. The suppressed warning for an unused local is keyed by warning code, not by variable name, so the rename should not bring the warning back. That directive at the top of the file still deserves a glance to confirm it is a code-based suppression. The operator calls themselves stay the same, so the reference that keeps `op_Equality`, `op_Inequality` and the implicit conversion alive through stripping is the same as before. The invoker constructions and `Invoke` calls don't change, and neither do any method names. Anything that finds these stubs by name is unaffected.

The rename has to cover every stub in the class, not just some. A mix of `eq` and `result` would be worse than the current consistent but imprecise name. The stubs run from TMPro types through the Timeline settings, the VisualScripting base types and the UnityEngine.UI types. Any stub further down the file outside the regions I touch needs a check that it also uses `result`. The explanatory comments mention "the comparison" and "the result" in prose but never the local's name, so they can stay as they are.

For verification, the project should compile with no new warnings in this file. A search for `var eq` inside the class should come back empty. A player build with ahead-of-time compilation should still resolve graph equality, inequality and existence checks on these types without missing-method errors at runtime. That confirms the operators and the `StaticFunctionInvoker<Object, Object, bool>` and `StaticFunctionInvoker<Object, bool>` instantiations are still emitted.